The cut drawing class, GraphicCUT, no longer builds. It reads the anchor's aB and hh values straight from the data element's GeoValue and fails there. It also asks for a dimension-line text alignment that the alignment enum does not offer. The project should compile again so the drawing and the new project tests can run. The cut must still be drawn as before: slab thickness includes aB, the hh dimension runs upward from the anchor's top edge, and the Dh* text is centred.

Today GraphicCUT uses `_DataElement.GeoValue.aB` when it builds `slabthick` for the right edge. It uses `_DataElement.GeoValue.hh` as the length of the upward "hh" dimension line. The declared type of `GeoValue` probably does not expose these members, or strict typing rejects late binding on it. So both lines fail to compile. I cast to `IGeoValue` at both sites rather than retyping the property on `Data_Element`, because the property is shared with other code and the test helpers assign a `GeoValueCase1` to it. One edge case: if a geometry object does not implement `IGeoValue`, the cast now throws at draw time, and if `GeoValue` is Nothing, the cast yields Nothing and reading `aB` or `hh` throws. I still need to confirm that every geometry case implements the interface.

The Dh* dimension passes `vp_DimensionalObject.DL_TextAlign.BottomCenter`, which the enum lacks right now. Since `vp_Dimensional_Line` lays it out with centred horizontal alignment, I pass `eDLText_Center` directly. In the same change, the enum gains `BottomCenter` mapped to the centre case, so any other caller that uses it keeps compiling and drawing the same way. Visibility of Dh* still depends on `CastIntoConcrete`. A test should render the cut for a `GeoValueCase1` position and check three things: `slabthick` includes aB, the hh line ends at the anchor top plus hh, and the Dh* text is centred.